Several UI scripts refer to the app-level `Game` object by its bare name, which leaves them open to colliding with any other `Game` in scope. Every reference should point unambiguously at `LittleEmpire2.App.Game`. That way these scripts keep compiling, and their behaviour does not change.

Right now `PlayerUpgradeRewardItem` imports `LittleEmpire2.App` and calls `Game.ConfigureMgr` bare. It does this in the glyph-fragment branch: it looks up the fragment conf for `reward.type`, then the glyph conf through `pieceConf.glyphId`. The same pattern shows up in `HeroRankInfoItem`, `RecruitmentItem`, `ScenarioFrameWrapper` and `RuneChooseItem`. A bare `Game` resolved through a namespace import breaks, or binds to the wrong thing, once another `Game` becomes visible. That is probably why these files need to stop depending on the import.

I could add a `using Game = ...` alias, but that still shadows names file-wide. Instead I drop the `LittleEmpire2.App` import and write the qualified path at each call site. Here that is `LittleEmpire2.App.Game`. Some of the other files write `App.Game`, and I still need to check that this resolves in each of them. The logic itself must not change. A test should confirm the files compile, and that a glyph fragment reward still shows its parent glyph's icon through `UIUtils.SetGlyphIconInfo`.